Tidy up small readability problems in the Rampage kill counter without changing any behaviour. The null check on the run instance is written as a negated equality that reads awkwardly, the damage and speed bonus lines carry casts that add nothing, and the random chat message index uses a throwaway name. Cleaner code makes the mod easier to maintain.

PlusOne guards its work with a negated equality against RoR2.Run.instance being null, then recomputes incDamage and incMoveSpeed from rampageCounter / 20, explicitly casting that integer quotient to float before multiplying. Writing the guard as a direct not-equals check is the same test, just easier to read. The cast is redundant, because multiplying an int by a float literal already promotes the result to float. What matters, and what the existing comment describes, is that the integer division happens first. Dropping the cast leaves the division as integer division, so the bonus still rises in steps of 20 kills and 45 kills still gives 0.4 damage and 0.2 speed.

Further down, when the tier changes, the code picks a random index with Next(5) to choose a broadcast message and stores it in a variable named num. I'm renaming it to messageIndex so its purpose is obvious. The range and the lookup into messages are unchanged. Nothing outside this file depends on these locals. The only thing worth checking is that the bonuses at 19, 20 and 45 kills come out the same as before.